In the L100 demo, the "Enter Stop Mode" command runs a click handler named for sleep mode, even though it calls the device's stop-mode function. That name is easy to confuse with the real "Set Sleep Mode" handler. The handler's name should match the stop-mode action it performs.

The command dispatcher maps "Enter Stop Mode" to btnenterSleepMode_Click. That handler calls IDT_L100.SharedController.device_enterStopMode(), and its own comment says it is reached from the "Enter Stop Mode" tree node. So the behaviour is right and only the name is wrong. It sits right beside the "Set Sleep Mode" branch, which calls btnsetSleepMode_Click, and the near-identical names make it easy to wire the wrong one or think sleep mode is entered twice. I'll rename the handler to btnenterStopMode_Click and update the dispatcher call so both agree.

Leaving the name and only fixing the summary comment, which still says "go to sleep", would keep the trap in place. The rename is the clearer fix. The dispatcher passes null for sender and args, so the signature stays as it is. Before building, I still need to check whether any designer file or event subscription refers to the old name. A simple check should confirm that choosing "Enter Stop Mode" still sends the stop-mode request.